The SuDoku form no longer builds or runs properly on the desktop .NET runtime we are moving to. The form class still declares an old-style main menu, a long list of menu items, and several panels, labels, timers and other controls that nothing creates. The menu types are not available on the new target, so the build fails. Separately, the program works out its own folder in a way that yields a URI instead of a plain path, so sound files and other side files are not found. The form should compile cleanly and find its files next to the executable.

Right now the form's designer region declares `MainMenu1` as a `System.Windows.Forms.MainMenu`, plus a block of `Friend WithEvents` fields: twenty-two numbered items from `MenuItem3` to `MenuItem170`, the `mnu…` option items such as `mnuAlwaysSymmetrical`, `mnuShowTimer` and the sound toggles, the `fraRegister` and `fraInfo` panels, `lblRegInstructions`, `lblRegInstructions2`, `txtRegistrationCode`, `picSplash`, and five timers (`timRandom`, `timTapAndHold`, `timFlashHint`, `timHighlight`, `timSolvedIt`). On the desktop target, `MainMenu` and `MenuItem` no longer exist, so these declarations alone stop the build.

The timers, panels, labels, text box and picture box are ordinary types that still exist, so the compiler is not the reason to drop them. My reason is that they look like leftover fields that are probably never built or placed on the form. Before I delete them I still need to search the project for each name. A `Handles timX.Tick` or `Handles mnuX.Click` clause, or any code that reads or sets one of these fields, would fail to compile once the field is gone. Any such reference must be removed, or moved to whatever now replaces it. If one of the timers turns out to be in real use, I keep that field and drop only the menu declarations.

I could keep the menus working by switching to `MenuStrip` and `ToolStripMenuItem`. That is a bigger UI rewrite, though, and the goal here is a form that compiles without dead fields. Keeping dead `WithEvents` fields would also leave a misleading picture of which controls the form really has. So I remove the whole block and do not convert it. The `#Region`, the `Dispose` override and the comment on the pre-initialized brushes and arrays stay as they are.

The other half of the problem is `strProgramDirectory`. It is set in three places: the `Load` handler, the `Resize` handler, and the sound setup that calls `Speaker1.open`. All three pass `Assembly.GetExecutingAssembly.GetName.CodeBase` to `Path.GetDirectoryName`. On the new runtime `CodeBase` is obsolete and gives back a `file:` URI, not a file-system path, so the directory comes out malformed and the `.wav` loads fail. The sound code's own comment says a failed load jumps straight to the `Catch`, so every sound after it stays unloaded and the user sees one message. I switch all three to `Assembly.GetExecutingAssembly.Location` and update the comments to match. I keep all three in step so none is left on the old property.

One edge case is that `Location` can be an empty string when the app ships as a single-file bundle. In that case `GetDirectoryName` probably returns nothing useful. If we ever publish that way, `AppContext.BaseDirectory` would be the sturdier choice. For a normal file-based deployment, `Location` gives the same folder `CodeBase` was meant to give, so I stay with it. Paths with spaces or non-ASCII characters also matter, because they are where URI escaping used to bite.

For verification, the first check is that the project builds with no remaining references to the removed fields. After that, a test or manual run should show that `strProgramDirectory` is a plain absolute directory with no `file:` prefix, and that it is identical after `Load` and after a `Resize`. The sounds should then load from that directory without the error message. A check from an install path that contains spaces would catch any return of URI-style escaping.